The app no longer builds after the help and runtime-selection contracts were updated. Places that create help contexts no longer compile, nor do other callers of the renamed contract members. The wanted outcome is a clean build with the same behavior: the shell help context still reports the page as its application area, and the help smoke checks still pass.

The shell help context provider builds a HelpContext whose SafeValues is set with a target-typed `new() { ["applicationArea"] = _pageId }`. That only compiles while the property's declared type is a concrete type. The help smoke check fails in the same way, so HelpContext.SafeValues is probably now typed as an interface, such as a read-only dictionary. A target-typed `new()` cannot build an interface. The fix is to name the concrete type, `new Dictionary<string, string>()`, keeping the same key and value. I won't change the contract back, because the rest of the update depends on it. Casting or wrapping would only add noise.

The other broken callers follow the same contract update. The runtime workload request now takes ContextTokens, BatchSize and LatencyClass. The fingerprint record has renamed slots such as Driver, Selector, Inventory, Repository, Workload and ManualSelection. Installation rows use new property names. SupportConfigurationSnapshotService uses RuntimeBinary and a literal "None" fallback. These all need matching edits. A test should confirm that the shell provider still sets applicationArea to the page id, that the sanitizer still removes "password", and that it still masks the user path.